Two problems come up when building IFC products from Grasshopper. First, geometry with no explicit placement fails when the product has no host: the code assumes a host is always there and dereferences it. Second, classification references taken from a different database are not copied into the target database if both databases share the same model view. Components should work without a host, and foreign references should always be duplicated into the target model.

Right now, when a shape or mapped item is present and `objectPlacement` is null, the code always calls `host.RelativePlacement(Plane.WorldXY, ids)`. The comment even says host "must be non-null here", but nothing guarantees that, so a hostless product with geometry throws. I'm guarding that call with `host != null`. Without a host, `objectPlacement` stays null and the geometry goes on without a placement. I still need to confirm that the later steps accept a null placement.

The classification check compares `clr.Database.ModelView` with `db.ModelView`. That is the wrong test. Two distinct databases can share a model view, and in that case the reference would be associated across models, leaving cross-database references. Comparing the database instances themselves (`clr.Database != db`) states what we actually mean. The profile duplication in the Revit writer has the same pattern, so I'm changing it the same way. Tests should cover a hostless product that has geometry, and a classification from a second database that uses the same model view, checking that it gets duplicated.